When a waiter opens a table from the section screen and later presses SALIR on the table screen, the section screen comes back visible but disabled, so no other table can be picked. Leaving a table should return the section screen visible and enabled, ready for the next table, and a test should guard this.

When a table is opened, the section screen sets mesaComanda.codUsuarioGarzon and NumeroComanda. It then sets this.Enabled = false and this.Visible = false, and runs CamFacturacionMesas through Funciones.EjecutarForm with MdiParent. On SALIR the section screen is shown again, but probably nothing sets Enabled back to true, so it reappears and takes no input. The form is already hidden, so disabling it does nothing useful. I am dropping that line and keeping only the hide. The other fix would be to re-enable the screen from the table screen's exit path, but that adds coupling for a flag that never needed setting. I still need to check that no other path counted on the section screen being disabled while the table screen is open.

To pin this down, I am extending the manual-invoice test. That test already goes through MAS OPCIONES > FACTURACION MANUAL and checks that pedido is enabled afterwards. After that, it now presses SALIR on pedido through Pantallas.Pulsa and asserts that seccion is both Visible and Enabled. I am also updating the summary comment to describe this.